The share button posts the wrong thing. If a player taps it before winning any word, a result still gets posted using whatever the current word and score hold. After a win, the game moves on to the next word, and a share then posts that new word instead of the one just cracked. Sharing should post only the word the player actually won and its score, and do nothing if nothing has been won yet.

Right now `BtnShare` has two paths. If every word is guessed, it calls `ShareWinGame`. Otherwise it always calls `ShareResult` with the live `word` and `wordScore`. `word` belongs to the round in progress, so after `FinishWord` sets up the next round the share describes an unsolved word. Before any win, it posts a result that was never earned. My fix is to record the cracked word and its score at the moment `RegisterWin` is called. The share path reads those saved values and skips the post when no word has been won. I'm not trying to block the button during the short delay before the next word, because that wouldn't help when the player shares later. Capturing at win time keeps the value tied to the event it describes. Losses leave the saved values untouched, so the last win stays shareable; that seems reasonable. The all-words branch is unchanged.

The test should pin down three things. Tapping share on a fresh round leaves `FB.Posts` empty. After the timed switch to a new word, with the display showing only underscores, a share still posts the word that was cracked. That post should carry its score of 10 × length × 9 and the totals text.